Three behaviours that users rely on have no test coverage. First, a custom control panel that is let go through RemoveCustomPanel should stop being found by name, while its naming sync survives and comes back when the same panel is closed back in. Second, a toolbox entry read from its XML description should land in the toolbox with the right control class and display name, and should write back out unchanged. Third, a new parameter link should take the first free "Link N" name on the host's linking device. Each needs a test so a regression fails loudly.

The panel model is a singleton reached through CustomPanelModel.Instance. UpdateCustomPanelFormOnClose registers a panel under its name and FormId, GetCustomPanelFormId finds the form by name, GetPanelNamingSync returns a per-form sync object, and RemoveCustomPanel lets a panel go. What the tests need to fix in place is the contract around removal. RemoveCustomPanel returns the panel it removed and returns null on a second call. Once the panel is gone, neither the name lookup nor the sync lookup finds it. When the same panel is closed back in, GetPanelNamingSync hands back the same sync instance as before, not a new one. That last point is the one most likely to break silently. The model probably parks the sync somewhere instead of discarding it, and an object-identity check such as Is.SameAs is what catches a regression there. Because the model is shared state, the test has to call RevertToDefault in a finally block so other tests never see the "Lobby" panel.

For the toolbox I want the full path a real description takes. That means ControlAttributeFactory creating the info, FromXml reading an element with OwningType, ControlAttributeType, ToolBoxName and ToolBoxOrder, then ControlsToolbox.AddControl followed by ControlAddingComplete. The entry should end up as the single item in the "Basic" category. I am inferring that category from how the toolbox probably groups unlabelled controls, so that expectation still needs a look when the test runs. The assertions compare TypeName with typeof(TeltaNexPot).FullName rather than with the literal string, so a namespace rename shows up as a compile error instead of a confusing mismatch. DisplayName should be "Rotary", and ControlAttributeType should resolve to the actual TeltaNexControlAttribute type. The round trip writes the info with ToXml, reads it into a fresh ControlAttributeInfo, writes that again and compares the strings. That catches attributes that are read but not written, or the reverse.

The link test is a pure unit test built on mocks. It sets up one existing link named "Link 1", a host whose GetLinkingVirtualDevice returns a mocked device, and a manager whose GetAllLinkObjects returns that one link. After LinkCreationHelper.CreateNewLink with the Soft type, the test verifies CreateNewHiQnetLink was called with "Link 2", Soft, the exact state-variable list, the host's linking device and HiQnetThingType.StateVariable. Verifying every argument pins down both the name choice and the fact that the device comes from the host rather than somewhere else.

There are edge cases I am choosing not to cover yet. A gap in the numbering, such as "Link 1" and "Link 3", would test the "first free" rule more sharply than a single existing link does. A panel removed under one name and re-added under another is a second case left for later. I am starting with the straightforward case so the test documents the main contract.

No production code should need changing. The test file probably needs its usings checked for Moq and System.Linq, since the new tests use Cast, Single and Mock. They should also sit beside the existing clipboard test without touching it.